The tooltip-building code in the hydraulic pressure drawing stores each converted value in locals named like conversion, conversion3, x and x3. Those numbered names say nothing about which quantity is being handled, and they look like leftovers from copy-paste. That makes the Z and U tooltip entries easy to mix up when someone reads or edits them. I want the locals renamed so each one clearly says whether it holds the depth (Z) or the pressure (U) conversion and its formatted string. The drawing and the tooltip output must stay exactly as they are now.

Right now the method gets the Z conversion from _conversionProvider as a ConversionItem<Length>. It puts it in a local called conversion and formats sortedPressures[0].Z with ToStrDepth into x. Then it gets the Pressure conversion as a ConversionItem<double> into conversion3 and formats sortedPressures[0].U into x3. Both values go into _toolTip with index "1". Inside the loop the same locals are reassigned for sortedPressures[i], and the index is i + 1. The logic is fine. The trouble is only the names: "conversion3" and "x3" carry a number that has nothing to do with this method. It reads like an index left over from code that was copied.

The simplest fix is to name each local after the quantity it holds. That gives conversionZ and strZ for depth, and conversionU and strU for pressure. The "str" prefix fits because, judging by how x is passed to AddValue, these locals hold the formatted text. ToStrDepth at least probably returns a string. I'm reusing the same names in the loop, since the code already reassigns the outer locals there instead of declaring new ones. Keeping that shape means the loop body still mirrors the first-point block.

I also looked at a bigger cleanup. The code suggests one: the conversion lookups for Z and Pressure don't change per point, so they could be fetched once before the loop. The first-point block and the loop body could also be merged into a helper that takes the index. I'm not doing either here. This is meant to be a rename only. Hoisting the lookup would assume _conversionProvider.Get returns the same object every time, and I'd want to check that first. A rename changes nothing at runtime and is easy to review.

There are no new edge cases. The `as` casts, the ToStrDepth call with _scenario.ElevationDefinition, the unit strings from UnitHandler.Instance and the tooltip keys all stay as they are. I need to make sure each old name is replaced everywhere in its scope. A stale x or x3 left in the loop would no longer compile, so the compiler catches any I miss. The distributed-load drawing uses the same numbered-local pattern (conversion8, x9, conversion1 and so on), so I'm renaming those the same way: conversionZ1/strZ1, conversionQ1/strQ1, conversionAlpha/strAlpha. The existing comments there stay untouched.

Since behavior doesn't change, a test only needs to confirm that for a small set of sorted pressures the tooltip still gets Z and U entries with indices 1 through n. Each entry should have the same depth and pressure text and the same units as before. If the tooltip contents for a known scenario are already checked somewhere, that check should pass unchanged.